The test harness cannot yet drive the liquefaction screen. Opening it pops up modal dialogs that block an unattended run, and the database connection is not ready after setup. Tests need to open, calculate and save this screen headlessly, and to check that calculation raises no dialogs.

Today the shared test setup copies the database files into place and points the Access_FilePath setting at PEYSANJ4.mdb, but it stops there. It never calls TestConnection, so a form that reads or writes through Peysanj4_CNN has no checked connection behind it. I'll call TestConnection(True, True) at the end of setup so that save and query tests start from a known state. frmLiquefaction also runs queries from LoadProjectData when it is shown, and those probably fail in this environment and open modal message boxes. A modal box blocks the test thread, and no one is there to dismiss it.

I'd rather not add test-only flags to the form. Instead I'll wrap the action in a WinForms Timer that ticks every 100 ms while a modal box's message loop runs. On each tick it closes every open modal form and counts it. The timer stops in a Finally block so a throwing action cannot leave it running. Returning the count lets a test assert that DoCalculate raised zero dialogs. The liquefaction tests should check both strong and weak PGA results, the chart points, and that DoSave writes the inputs.